When the machine's current culture is not English, for example German, checking for the latest version gives a wrong or default release date. The server's date string gets read using local culture rules. Release dates should come out the same whatever the culture, and a test should prove it.

Right now the result constructor calls DateTime.TryParse on results["DateReleased"] with no culture, so it uses CurrentCulture. On a de-DE machine, a date the server writes in invariant form can be read with day and month swapped, or not parsed at all. A failed parse leaves DateReleased at its default value without any error. The fix is to pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse. Pinning the parse to one fixed format would be stricter, but it would break if the server's format changed slightly.

In the test UsingLatestVersion_WithReturnVals_GivesServerDetails, I set CurrentCulture to de-DE around the call to UsingLatestVersion, then put the old culture back. The restore should go in a finally block so a throwing call can't leave the culture changed. The expected value also needs to stop going through DateTime.Parse under the local culture. I'll cast App1["DateReleased"] straight to DateTime, which probably assumes the fixture holds the value as a JSON date.